In the chart's properties dialog, the Series page changes the series as soon as a control is touched. Picking a different gallery, or toggling visibility or point labels, alters the chart at once, and pressing Cancel does not undo it. Edits on this page should reach the series only when the user presses OK. Cancel should leave the series exactly as it was, as users expect from a dialog.

The series page wires SelectedIndexChanged and CheckedChanged handlers that write straight to series.Gallery, series.Visible and series.PointLabels.Visible. Its Refresh override does the opposite job: it loads the series values into the controls. As a result every edit is live and there is nothing for Cancel to roll back. I plan to load the controls once at construction and drop the live handlers. Refresh then takes on the apply role. The new doc comment says Refresh is called on OK, which I need to confirm in the dialog code before relying on it. I considered snapshotting the series and restoring it on Cancel, but that means tracking every property the page touches, and deferring the writes is simpler. Refresh only assigns a value when it differs from the current one, so an OK with no changes does not reset the gallery or raise needless change work. It also skips the gallery when nothing is selected.

To test this, the dialog test helper has to drive Cancel as well as OK. I am adding an optional ok flag that chooses between AcceptButton and CancelButton. The local variable ok clashes with the new parameter, so I am renaming it to result. I am also making ShowDialog and Find internal so a separate page-test class can reuse them. That test should show that picking Scatter and pressing Cancel leaves the gallery as Bar, and that the same pick followed by OK applies Scatter.